The test fixture that seeds the PR6 and PR6B products puts the `permitirprodcompenmodif` flag in the wrong table. Its insert does not match the database schema, so the test breaks while seeding and never reaches what it is meant to check. The seed data should follow the real table layout, so the test runs against a realistic catalog and checks the behaviour it targets.

Right now the loop over "PR6" and "PR6B" writes `permitirprodcompenmodif` into `productos`, along with the descriptive columns. The `productosdetalle` insert carries price, taxes, `bloqueado` and the composite-sequence flags, but not that column. The other product fixture writes `permitirprodcompenmodif` into `productosdetalle`, next to price and `bloqueado`, which suggests it belongs to the detail table and not to `productos`. The `productos` insert here probably fails because that column does not exist there.

I could drop the column from the fixture. I would rather move it, so the seeded detail row states its value explicitly and the test does not depend on a column default. I keep the value 0 so the products still disallow composite products in modifiers, as before. Everything else stays the same. Both products keep price 25.5 and tax 16, and `bloqueado` stays bound to whether the id is "PR6B", so one product stays visible and one stays blocked. The `productosdelivery` and `ConfiguracionKiosco` rows are untouched. I should look at the other fixtures that seed `productos` and `productosdetalle` for the same mismatch, since the related tests are being brought in line with the schema too. The test should pin down that seeding succeeds and that the existing assertions still hold for both products.